When the flux overlay is enabled and the render width is not a multiple of 64 pixels, it comes out sheared or corrupted. The upload buffer's rows do not line up with the 256-byte row pitch that a buffer-to-texture copy requires, and the buffer can be too small for a padded layout. The overlay should appear correctly at any render size. Separately, if the renderer constructor fails partway through, the hardware adapter leaks. It should be released whether construction succeeds or not.

Right now the constructor sizes outputStride as width × height × 4 and rounds the total up to a multiple of 256. The overlay path copies the Skia pixels into the mapped upload buffer in one contiguous MemoryCopy and then describes the footprint with RowPitch equal to width × 4. A texture copy from a buffer needs each row's pitch aligned to 256 bytes. A 100-pixel-wide target has 400-byte rows, which do not qualify, so the copy either fails or reads rows from the wrong offsets. Rounding only the total cannot fix that. For 1920 wide, the 7,680-byte row is already aligned, which is probably why this went unnoticed.

My fix is to pad each row to the next 256-byte boundary and make the buffer that padded pitch times the height. For 100×100 that is 512 × 100 = 51,200 bytes instead of 40,192. The overlay upload then copies row by row into its aligned slot, using renderWidth × 4 bytes as the length and the padded pitch as the destination capacity. The footprint's RowPitch must use the same padded value. This calculation now lives in two places, and they have to agree. Any other code that uses outputStride as a tightly packed size, such as a readback path, still needs checking.

For the adapter, the Dispose call at the end is skipped if anything throws earlier. A `using` declaration right after the null check covers the exception path. I also keep the explicit Dispose, since it now fires twice on success and should be harmless if disposal tolerates repeats. Tests should cover a width that is not a multiple of 64 and check both the buffer size and the row placement.